The face-matching user controls still depend on the old ASM970 control libraries, Lib_Common and the HttpServer namespace, even though their types now live under Lorvolin namespaces such as Lorvolin.FMGenetec.Sdk and Lorvolin.Bus.Asx.FW.Common. Because of that, the project cannot be built against the current assemblies. The controls should compile against the Lorvolin libraries alone and keep behaving the same.

In this control, the tracking field `_multiCameraTracking` is typed as `Lib_Common.CMultiCameraTrackingAsm`. The file imports HttpServer, Lib_Common, a `stRECT` alias, Lorvolin.FaceMatching.Windows, Lorvolin.FaceMatching.FaceManage and ASM970.control.GUI.FMPanel.AreaRegist. It also declares two public static strings, `processName` and `processDetailOption`. Their comment warns that every instance shares them. I am moving the field to `Lorvolin.Bus.Asx.FW.Common.CMultiCameraTrackingAsm`, the type's new location, and I write the full name so no other using directive has to be added. The stale usings go. I am also removing the two statics rather than keeping them as shared cross-instance state. That only works if nothing reads or writes them, so every reference to `processName` and `processDetailOption` across the project still needs checking. The same check applies to `stRECT` and anything from the dropped namespaces.

The sibling controls need the same migration from ASM970 Genetec Sdk to Lorvolin.FMGenetec.Sdk, including `GetAreaName`'s IEngine and EntityType. Where `Resources` becomes ambiguous, I qualify it as `Properties.Resources`. I am not changing any logic. The check is a clean build, plus a smoke test showing that area names, gender labels and dialogs display as before.